When a saved input override binds UI/Cancel to the same key as UI/Submit, the menu should warn that some keys are bound twice. It should then open the input settings page so the player can fix the conflict before reaching the main menu. In the test setup this flow does not work as expected. The player needs to see the conflict and be able to resolve it.

The test content setup builds the UI_Submit and UI_Cancel InputControlInfo assets. Each gets only an _id and an _inputControl path: "<Keyboard>/enter" for submit and "<Keyboard>/escape" for cancel. The new test stores an override that moves UI/Cancel onto "<Keyboard>/enter". It then expects the conflict popup text, the "Input Settings" page, and finally "> New Game" once InputSettingsSetter.IsLoadConflictResolutionActive turns false. My guess is that without _useAllActionsFromControl the conflict check or the rebind UI doesn't cover every action tied to the control, so the clash goes unnoticed. I still need to confirm how that field is read.

I'm setting "_useAllActionsFromControl" to true on both assets rather than on only one. Both sides of a conflict should be treated the same way. The KeyBindingInfo helper and the database rebuild stay unchanged. The test should pin down the full sequence: popup, then settings page with "New Game" absent, then the menu.